The category and vendor name lookups are written as nested ternaries that null-check the code, then coalesce the same code to "" inside the branch where it can't be null. This is hard to read and suggests null is still possible. Please simplify both lookups so they read plainly. The resulting names must stay exactly the same for every input.

CategoryName and VendorName are each set by a nested ternary. It first tests pItem.CategoryCode (or VendorCode) against null. Inside that true branch it calls ContainsKey and the indexer on catgNames (or vendNames) with `?? ""`. That coalesce can never fire, because the outer test already excludes null. The result is a single combined condition: not null and the key is present gives the trimmed name, and every other path gives "". I can fold this into one `&&` condition with a single fallback of "". Short-circuit evaluation keeps ContainsKey from ever getting a null key, and dropping the `??` changes nothing.

The try/catch around each lookup stays as it is, and whatever the catch does is untouched. The comments now say "outer test," which no longer fits, so I'll reword them to "null test." A test should pin down three cases for each field: a null code gives "", a code missing from the dictionary gives "", and a present code gives the trimmed name.